The Alarm project's source files have piled up using directives that nothing in them references anymore. Some also pull in names that may become ambiguous, such as ObjectChangedEventArgs and Action. Trim each file's imports to what the code actually needs, so dependencies stay honest and builds keep resolving cleanly.

This file imports many namespaces, many of them under Siemens.Welrator.Hmi.Utah.GraphX. They include Helper, Helper.Base, Helper.Event, ColorPicker, Event, ImageSelector and MethodExecuter, plus Common.Base.Event and ObjectFrame.Extensions.Drawing. As far as I can tell the code only relies on the base GraphX namespace, Common, Common.Base, the ObjectFrame core, Meta and Events, and System.Drawing. The rest probably just add coupling to assemblies this file doesn't use, and they risk name clashes. I'll keep the ones that are used and drop the others.

The risk is that a type I think is unused actually resolves through one of the dropped namespaces, for example an extension method from Extensions.Drawing or an event args type from a GraphX event namespace. The compiler will catch that, so the check is a clean build of the Alarm project. In the sibling files of this cleanup, where removing imports leaves a name such as ObjectChangedEventArgs or Action ambiguous, I'll add an alias or fully qualify it rather than keep a broad import. Behaviour shouldn't change at all.